The result-panels test in ButtonTests builds its own copy of the result screen by hand. That copy can drift away from what the race scene really builds. The test should exercise the same panel setup the race scene uses, so a change to the scene's result board is caught.

Right now ResultPanelsSlideInThenTheScoreBoardReplacesThem creates resultScoreBoard and ScoreBoard objects itself. It attaches a ResultScreenUIAnimation and wires redline, rankBoard, blueLine, ResultScoreBoard and originalPositions. Then it activates the result object. RaceScene builds the same panels inline inside its UI construction, so the same wiring lives in two places. Nothing forces them to match. I'll pull that block out of RaceScene into a static ResultBoard(Transform ui) that returns the panels. The UI builder then calls it and parents its playerTimeTaken text under the returned transform.

In the test I'll call RaceScene.ResultBoard inside Engine.Load on a fresh "UI" object. That replaces the hand activation with the engine's normal load path, so Awake/Start presumably run as they do in the scene. result and board come from panels.gameObject and panels.ResultScoreBoard. The test's assertions stay the same: rankBoard starts above 1900 after one frame, then slides in and gives way to the score board.